Redirect support is half-finished. The manager asks the server whether redirects are on and which link to use, but nothing ever opens that link. The app should open the link only when the server turns redirects on and returns a non-empty link.

Today two coroutines each wait on their own WWW request. One stores the redirect state and the other stores the link text in `_redirectLink`. Nothing reads those values afterwards, so the replies go unused. The fields those readers assign (`redirectState`, `redirectLink`, `_redirectLink`, `_redirectOn`, `_internet`) probably need declaring on the class itself. I still need to check the other parts of this partial class for duplicates. I'll add a separate coroutine that yields on both WWW objects and then one extra frame. That extra frame lets the reader coroutines finish storing their values before I check `_redirectOn` and `_redirectLink`.

I prefer this to putting the open call inside either reader. Neither reader knows whether the other reply has arrived, so whichever finished last would have to decide. The guard covers two edge cases: the state is off, or the link comes back empty because of a failed request. In both cases nothing opens. I also have to make sure `Start` launches this coroutine after both requests are created. A test should check that `Application.OpenURL` runs exactly once when the state is on and the link is non-empty, and never runs otherwise.